Copying or cloning reflexive chunks from the tag's reflexive tree misbehaves. Picking a nested reflexive acts on its parent instead. Chunks of nested reflexives get filed under the wrong reflexive. With nothing or the root selected, Copy and Clone should give their error messages. After a clone, later tags' meta offsets in the index are rewritten at the wrong place, and the editor is left pointing at the map's last tag instead of the one being edited. Cloning should change exactly the selected reflexive, keep the index correct, and leave the cloned tag selected and shown.

Today the tree's root node gets no Tag at all, and nothing is selected when the tree is built. The Copy and Clone handlers read the selected node's Tag as a reflexive offset, so a null selection or the bare root probably fails before either handler reaches its own messages. I will give the root the sentinel -2, which is not a real offset, and select it at the start. That way both actions answer with their error text instead of acting on nothing.

Two mistakes tie the tree and the parsed reflexives to the wrong things. In AddNodes, each child node is tagged with r.Offset, the parent's offset, so a nested reflexive in the tree resolves to its parent. It should be r2.Offset. In RecrusivlyLoadReflexives, each chunk read for a nested reflexive is added to the last top-level reflexive in SelectedTag.Reflexives rather than to r, the reflexive being parsed. Two levels down, that files Deep's chunks under Outer. Adding to r.Chunks keeps the hierarchy true. Both need fixing together, because the tree offsets are only useful if the chunk lists they lead to are correct.

In the clone path, the loop over later tags makes each one SelectedTag to shift its reflexive translations. The index rewrite then seeks to Tags[Stop + 1].IndexOffset + Shift. The index sits before the meta, so inserting meta bytes does not move any index entry, and adding Shift lands the writes in the wrong place. The right start is the entry after the cloned tag's entry, Tags[Stop].IndexOffset + 16, since entries are 16 bytes apart. Basing it on Stop also avoids reading Tags[Stop + 1] when the cloned tag is the last one. After the rewrite I will set SelectedTag back to Tags[Stop] and rerun PluginReader.Read into form.Meta, so the editor shows the tag that was cloned and not whichever tag the loop touched last. The comment that warns SelectedTag no longer refers to the cloned tag has to change with it.

Tests should build a tag with nested reflexives, such as Outer holding Inner holding Deep, plus a separate Blocks, with at least one later tag. They should check several things: cloning a Deep chunk raises only Deep's count, every later tag's meta offset in the index equals its old value plus the shift, no other index bytes change, and SelectedTag is the cloned tag afterwards. With the root selected, Copy and Clone should fail with messages and leave the map unchanged.